When a close callback for the pause menu's options reopens the options, the reopen is undone right away: the menu ends up closed or hidden even though the callback asked for it to be open. A reopen from the callback should leave the options open and visible, and a later "Fertig" should close them normally.

The close routine sets IsOpen to false. It then copies onClosed into a local and clears the field, so the callback runs at most once. Right after that it invokes the callback. Only then does it hide the overlay, handle the time scale, and call GameSettings.Save. If the callback calls OpenOptions again, the rest of the close runs after the reopen: it sets the overlay's display to None and probably touches the time scale. The menu then looks closed even though the reopen asked for it to be shown. The fix is to keep the copy-and-clear where it is and move the invocation to the very end, after Save. The callback then sees a fully closed menu and can reopen cleanly. The comment should also say why it runs last.

The test in the options flow should open the options with a callback that reopens them with a null callback. After "click Fertig", it should assert that PauseMenu.IsOpen is true and that "[Fertig]" is still in the UI. A second "click Fertig" should then leave the menu closed, which proves the reopen's null callback did not chain into another reopen.